The interactive driver prints the echoed commands, error messages and screen dumps to standard output, and the app's own log output lands in that same stream. Anyone reading or scripting against the screen transcript has to dig through log noise. The screen output should stay clean and the app's log should go somewhere separate.

Right now Main launches the device through Step, reads commands line by line, echoes each one as "> " plus the trimmed line, and Step prints "! " plus the message on an exception and then Device.Screen(). All of that goes through Console.WriteLine. Whatever the app writes through Console also goes to standard output, so the app's log is mixed in with the transcript. I can't make the app log elsewhere without touching it, so I'll split the streams in the driver. At the start of Main I keep the original Console.Out in a static writer, then redirect Console to Console.Error. The echo, the error line and the screen dump all write to that saved writer.

The redirect has to run before the first Step that launches the device, so that launch-time logging goes to stderr too. Console.ReadLine is unaffected. A check worth adding: stdout holds only the "> ", "! " and screen lines, and the app's log text shows up on stderr.